The project information control does not build. Its division-change handler and its progress pie refer to origin and destination state editors, a salesperson search, a task-notification layout item and a pie chart that are not declared anywhere. These members need to exist so the control compiles and those code paths run without null references.

ctlProjectInformation.cs uses cboOriginStateID, cboDestStateID, salespersonSearch, layoutTaskManagerNotifications and chartPieChart, but no designer part declares or lays them out. I could add them to a designer file with real placement, but nothing in the layout positions them. So I declare them as plain fields that are created where they are declared, which means they are never null. The chart gets a single pie series named "Chart", probably because the pie code looks the series up by that name; that still needs a check. These controls are not added to any layout, so they are not visible. Only the code paths can use them.

The handler also has to match the DevExpress API. ValueMember moves to Properties, each list is filtered by division before it goes to LoadDevExpressDropDown, and an InitStateIDCombo clears the old data sources. A test should build the control, change the division, and check two things: each state list holds only that division's entries, and ValueMember follows UseTaxByStateID.